The panel base class still uses `EPanelID.NONE` as its "no ID assigned" marker. The reworked panel ID enum spells that unassigned value `Invaild`. Panels should keep refusing to show until they are given a real ID, checked against the enum's current sentinel.

Right now a panel starts with `currentEPanelId` set to `EPanelID.NONE`. `Show()` forwards to `UIManager.Instance.ShowPanel(ID, panelData)` only when `_isShown` is false and `ID` differs from `NONE`. The `EPanelID` enum is being reworked: the new view-path table and `UILogicManager` key on members like `Loading`, `MainCity` and `Bag`, and the unassigned sentinel is spelled `Invaild`. The base class has to compare against that. I could keep a `NONE` alias in the enum instead, but that would leave two sentinels with one meaning.

The default value and the guard in `Show()` must change together. If only one changes, a fresh panel's ID will not match the guard and it will reach `UIManager` unassigned. The summary comment above the field still says "NONE", so it needs a look. Other references to `NONE` elsewhere probably need the same treatment, so I'll search for them. A test should pin down three things:
- an unassigned panel's `Show()` never calls `ShowPanel`;
- an assigned, hidden panel does call it;
- a second `Show()` while already shown is skipped.